Version checks across the project refer to the result of comparing two version strings by many different names for the same outcomes ("same", "older", "newer", "only the CC part differs", "no file"). In this file the opening logic for NV4 projects and the version-difference handling on project open use their own names. The checks should all use one consistent set of comparison-result names, so the code builds against a single definition and each branch plainly says which direction of version difference it handles.

Here the NV4 version check and ProcessAfterCompareVersion switch on VersionCompareResult using IsSameVersion, IsOldVersion, IsPreviousVersion and IsNewVersion. Other files use Left/None/Right, Equal, LESS, EARLIER, FirstLower/FirstHigher/PartialEqual, NoFile/MoreNewer and Same for what are meant to be the same results of CompareVersion and its variants. That scatter is hard to read, and it probably does not match one enum definition. I am moving every call site to one vocabulary: IsSame, IsBigger, IsLess, IsOnlyCCDifferent and IsInvalid. I also add a using static for WNVManagerConstants so the unqualified VersionCompareResult in this file probably resolves to the nested enum. The alternative, aliasing the old names onto the new ones, would keep the ambiguity that causes the trouble.

The mapping in this file has to keep the meaning. The 3.1.0 check should accept a read version that is the same as or bigger than "3.1.0", so it becomes IsSame or IsBigger. In ProcessAfterCompareVersion the same-version case becomes IsSame. The case that shows the diff-version message and then consults CompareCCOfVersion is the CC-only difference, so it becomes IsOnlyCCDifferent. The branch that calls IsNoVersionUp becomes IsLess. IsNeedToSaveAllScreenAgain is now set when CompareCCOfVersion reports IsLess. Any later cases in the switch still need a look so none is left on an old name.

The other call sites move the same way: exact-version checks to IsSame, "older than" checks to IsLess, the library's "newer than this tool" to IsBigger, and the empty-folder default to IsInvalid. A test should fix the direction of each result. A file at exactly 3.1.0 or newer passes the NV4 check and an older one fails. Equal, CC-only-different and older versions each reach their intended branch in ProcessAfterCompareVersion and set IsProjectOpenable and IsNeedToSaveAllScreenAgain as before.